Swiping left in the leftmost lane or right in the rightmost lane should do nothing, yet it still restarts the lane change and can credit an overtake. Driving into a decelerate zone while boosted also leaves the boost's acceleration and sprint effect running alongside the slowdown.

In the touch handler, Left and Right clamp trackId to 0..3. They still stop and restart the ChangeTrack coroutine even when the clamp leaves the lane unchanged. So a swipe toward the wall replays a lane change to the same lane, and probably counts as an overtake somewhere downstream. I'll break out early when trackId is already 0 for Left or 3 for Right. That is clearer than comparing against the clamped value. The clamp can stay as a guard.

The decelerate branch clears isAccelerate and sets m_movScale to 0.5, but leaves m_accScale and sprintEffect as they were. A boost that the zone cancels therefore keeps its multiplier and its visual. I'll reset m_accScale to 1 and deactivate sprintEffect there. A test should send a boosted car into DecelerateArea and check that SprintEffect is inactive and m_accScale equals 1. It should also check that speed returns to its base value after 2 seconds.